The add and remove accessors of the after-batch-audit event in the audit service proxy are hard to read. Their compare-and-swap loops use the meaningless local names handler2 and handler3, so a reader has to trace each variable to see which one is the snapshot the swap compares against and which one is the new delegate list. I want the accessors to read clearly and say what each step does. Their behaviour must not change: concurrent subscribes and unsubscribes must still never lose a handler.

Each accessor takes a snapshot of _afterBatchAudit and loops. In each pass it sets handler2 to the current snapshot. It builds handler3 with Delegate.Combine in add, or Delegate.Remove in remove. It then calls Interlocked.CompareExchange, which installs handler3 only if the field still holds handler2. The loop repeats while the value returned differs from handler2. This is the standard lock-free event pattern. The logic is correct, and the comments above the accessors already describe it. Only the names hide what is going on.

I will rename handler2 to expected in both accessors, because it is the comparand passed to CompareExchange. I will rename handler3 to combined in add and to reduced in remove, so each name tells what that accessor builds. The local afterBatchAudit already reads well and stays as it is. I am not replacing the loop with a lock or with a field-like event. That would change the threading model and could change how other code sees the backing field, and all I am after is readability. Expressions, casts, argument order and loop conditions all stay the same.

No other file needs to change, because these are locals. A test should pin down the behaviour anyway. Adding a handler, then raising the event, should invoke it. Removing a handler that was never added should leave the existing handlers in place. Many threads adding handlers at once should end up with all of them registered.